In GH_SpriteNumber, the loop that lays out a number's digit sprites keeps each extracted digit in a local named `a`. The name says nothing, so a reader has to work out the arithmetic to see what is passed to SetSprite. The variable should have a clear name, and rendering must not change.

The method computes `len` from GetNumLength(num). It then walks mSprs from the highest slot down to zero. Each slot below `len` is activated, and its digit is taken as num modulo 10^(i+1), integer-divided by 10^i. That value is stored in `a` and appended to mPrefix to choose the sprite. The slot is then placed at the running totalLen, which grows by the sprite's bounds width plus mTextPadding. Naming the variable `digit` makes the comment's 307 example easier to follow against the code.

This is a rename only. The declaration, the assignment and the single use inside SetSprite all change together, and the arithmetic, loop bounds and positioning stay as they are. The other renames going in alongside (statusBits, signResult, templates) are the same kind of cleanup in other files.

A test could check that 307 still resolves to the sprites mPrefix+"3", mPrefix+"0" and mPrefix+"7", with unchanged localPositions.